The sequenced UI motion component no longer compiles: a merge left conflict markers in it, with two competing doc comments and two versions of Play, Rewind and the sequencing logic. Menus that bring buttons in one by one are blocked until this is settled. The component should build again and follow main's behaviour, matching the already-resolved UIMotion it drives.

The file holds both sides of a conflict. HEAD's Run wires each motion's onPlayEnd or onRewindEnd to a lambda that fires the callback on the last motion and returns true. That relies on HEAD's UIMotion rule that a callback returning true is dropped. UIMotion is being resolved to main, where a callback returning false is dropped. Under that rule HEAD's lambda would stay attached to every motion and fire again on later plays, and it would also overwrite any end callback a caller set on a motion. Main's side leaves the motions' callbacks alone and schedules the single onEnd with LeanTween.delayedCall after the computed end time. So I take main wholesale: its doc comment, Play(Action onEnd), Rewind and Run. I also drop HEAD's [Version("v4")] attribute, as the sibling files do, so the same attribute does not survive in one file only.

I still need to check main's Run for an empty or null motions array, which HEAD handled by calling the callback straight away. Main uses a delay rather than the motions' own end events, so the callback only matches the real end if the computed end time accounts for the motions' duration. A test should pin down three things. Play starts the motions in order, each interval seconds apart, and Rewind starts them in reverse. onEnd runs exactly once, after the last motion finishes. A null onEnd does nothing, and any end callbacks the caller has put on the individual motions are left in place.